The network tools in CoreSettings run ipconfig through two separate click handlers. The Flush DNS button has its own handler with the switch hard-coded, while Release IP, Renew IP and Register DNS share a second handler that is a near copy of it. Please make all four buttons behave the same way through one path, so a fix to launching or error reporting only has to happen once.

Right now Button4_Click starts ipconfig with a fixed "/flushdns" argument. IPConfigButtons_Click handles Button3, Button22 and Button23 and passes sender.Tag as the argument instead. Both wrap Process.Start in the same Try/Catch that shows ex.Message in a MsgBox. I'll keep the Tag-driven form. It already scales to any number of buttons, and it keeps each switch beside the button that owns it. So Button4_Click now handles all four clicks and uses sender.Tag, and IPConfigButtons_Click goes away.

That only works if Button4's Tag holds "/flushdns". The designer code still needs checking for that. If the Tag is empty, ipconfig would run with no switch and quietly just print the configuration. The existing comment still applies: Process.Start returns without waiting, so the catch only sees a failure to launch ipconfig, not a failed command. I'll reword it to "command" now that it covers four commands. A manual check should confirm each button starts ipconfig with its own switch, and Flush DNS most of all.